The XPath `version()` function returns a hard-coded 1.1 literal in its own body. The library should report its XPath version from one shared place, so the number cannot drift from what the rest of the code declares. The parameter name in the argument-count check also needs to say what it means.

Today `VersionFunction` yields a `HtmlNumberAbstractor` built from the literal 1.1. If the library's XPath version is declared or checked anywhere else, this literal has to be kept in step by hand. I want the function to read a single public value on `HapExtensions`, `GalroLinXPathVersion`, so there is one source of truth. A constant there makes more sense than a private field in this class, because callers outside the function evaluator can read it too. The constant needs to hold 1.1 so the visible result does not change. I still need to check for other places that hard-code the same number.

While I'm here, I'm renaming `ValidateArgCount`'s parameter from `p` to `minCount`. It is compared with `Args.Count < minCount`, so it is a lower bound, and the behaviour stays the same. A test should assert that `version()` still evaluates to 1.1 and equals the shared constant. It should also assert that calling a function with too few arguments still throws `InvalidFunctionParametersException`.